Forging an equipment recipe can go wrong once its pieces run out. After the universal piece is spent filling a spear's gap, forging the plate from the last of its own pieces should just work: the plate appears, its pieces are consumed, and the engine logs no exception. Today the piece lookup can hand back the wrong entry, which breaks the final forge.

In EquipmentBag's search loop, each candidate is put in ret, and its equip entity is read into pEquip. When pEquip is null, the loop continues without clearing ret. If no later entry matches the name, the stale ret probably leaks out of the loop as if it were a hit. That is an entry with no equip entity, so the caller likely dereferences nothing and throws. This most plausibly happens after a piece has just been used up, such as the universal piece after the spear build. I will clear ret before the continue, so that a skipped entry can never be the result. The loop and its name check stay as they are.

The equipment test should replay the real sequence. First it spends the universal piece on the spear, checking that the missing-piece label hides, that OK is enabled, and that no UniversalPiece remains. Then it switches tabs and forges the plate, capturing the error output. Redirecting Console.Error by hand is already done in CityTests, so I will lift it into a Game.ErrorsOf helper that restores the console in a finally block. Both tests then use it. The test asserts that no "Exception" appears and that PlatePiece1 is gone.